There is no end-to-end test covering the Stage 2 boss's arm guns. A regression could leave those guns silent, leave them behind after the boss dies, or stop the game moving on to Stage 3, and nothing would catch it. I want a test that plays Stage 2 up to the boss. It should confirm that the arm guns actually fire, that every gun and arm is destroyed along with the boss, and that Stage 3 follows.

The existing tests in this class drive the game with Run(frames, keys, condition) and check scene transitions, such as reaching Stage2 at Level 2. Nothing exercises sample.NewBoss2.Boss2. Its arms are reachable only through private fields, so I read them by reflection with the Get helper: first the boss's "weaponSystem" and its Arms, then each arm's "guns" array of EnemyBreakableGun. I expect 12 guns in total, and asserting that count pins the current layout.

Proving that a gun fired is the tricky part. Bullets carry no owner, so I snapshot the existing enemies into a HashSet. For each new EnemyBullet, I count it as an arm shot if it spawns within 8 pixels of a gun on both axes. Only bullets added for the first time are checked. The wait also ends if the boss dies first, so the test cannot hang, and the armFired assertion then reports the real failure. After that I keep shooting until boss.deadFlag is set. Then I assert that every gun has deadFlag and every arm reports Destroyed, which catches guns left orphaned when the boss is cleaned up. Finally I wait for Stage3 at Level 3. The frame budgets are generous because this is autoplay holding Shot.